The clinic database context does not expose several entity types that the application now needs to query and save. These are Direct messaging addresses and messages, drug formularies and their items, and webhook subscriptions. Code that works with these records cannot reach them through the context the way it reaches every other clinic entity. They should be available through the context like the rest, so services and migrations can use them.

ClinicDbContext derives from ServerDbContext and lists one DbSet property per clinic entity, roughly in alphabetical order: ContentTranslations, CustomForms, DentalLabs, Discounts, WebhookDeliveries, WhatsAppAccounts and so on. The entity classes DirectAddress, DirectMessage, DrugFormulary, FormularyItem and WebhookSubscription probably already exist, but nothing on the context exposes them. Without a DbSet, EF Core only maps a type it can find through navigation properties or explicit model configuration. Even if these types get mapped that way, callers still have no typed property to query them.

The fix is to add a DbSet property for each type and follow the existing pluralized naming: DirectAddresses, DirectMessages, DrugFormularies, FormularyItems, WebhookSubscriptions. I keep the convention of public auto-properties instead of calling Set<T>() at call sites. That matches how every other entity is reached, and it lets conventions discover the types. I place each one near its alphabetical neighbours. FormularyItems goes beside FamilyGroups, which is not strictly alphabetical. It is harmless, but worth a second look.

Adding these sets probably changes the model. A migration likely has to be generated so the tables exist, and any configuration for keys, indexes or relationships, for example between FormularyItem and DrugFormulary or between WebhookSubscription and WebhookDelivery, still needs checking. If the context applies per-tenant or soft-delete query filters in OnModelCreating, those should be confirmed for the new types. A test should build the model and assert that each of the five entity types is present. It should also round-trip a record of each through the context to confirm it saves and loads.